When the Photovoltaik dialog's inputs are assembled, the project-record ways are prepared last, after the catalog-deviation and catalog-record ways. They should be prepared right after the cost sum and before those catalog entries. That keeps the setup in a predictable order for anything that depends on the sequence of the entries or of their construction.

The method builds a dictionary of inputs for PhotovoltaikDialog, keyed by nameof of each dialog member. Right now ProjektsatzWege is the last entry, after KatalogabweichungWege and KatalogsatzWege. In a collection initializer the values are built and added top to bottom. So Projektsatzwege(ModulKatalogArt.Photovoltaik, Geraeteprofil.Photovoltaik, idProjekt) runs after Geraeteabweichungswege and Modulsatzwege. I would move it to directly after Kostensumme, which changes both when it is built and where the key sits in enumeration. Whether those helpers have side effects that depend on order, or whether the consumer enumerates the dictionary, still needs a look. I suspect one of the two is the real reason order matters. Moving the entry changes no keys or values, so nothing is lost or duplicated. Then PhotovoltaikStrangGaben runs as before.

A test should check that ProjektsatzWege now comes before KatalogabweichungWege and KatalogsatzWege when the gaben are enumerated. It should also check that every key still holds the same value as before.